The collection editor's toolbar logic relies on an options enum with an opaque name (Janusl) and single-letter members (b, c, d, e, f). From that code alone you cannot tell which option means add, remove, clear, move up or move down. I want the type and its members to carry descriptive names so the enabling rules for each toolbar action can be read and maintained with confidence. Behaviour must not change.

The editor keeps an allowedOptions field of type Janusl. The method Janusn.a checks whether a requested option is allowed and then applies per-action rules. Clear is disabled when items is empty. Move down is disabled when the selection is the last entry in itemsListBox. Move up is disabled when SelectedIndex is below 1. Remove is disabled when nothing is selected (SelectedIndex of -1). Once the checks are in front of me, the member meanings are clear: d is Clear, f is MoveDown, e is MoveUp and c is Remove. b is Add, since it is only ever combined with c. I am renaming the enum to ToolbarOptions with members Add, Remove, Clear, MoveUp and MoveDown, and keeping the underlying values so the bitwise test against allowedOptions works the same way.

The combined case label becomes Add | Remove with the same value, so the switch still dispatches exactly as it does now. The enum's declaration and every other place that references Janusl, such as whoever sets allowedOptions or calls the interface method, probably live in other files and must be renamed too. The interface Janusn keeps its unclear name for now. A test should confirm that each option is enabled or disabled as before for an empty list, no selection, the first selected item and the last selected item.